The Yahoo mail sender has its SMTP host and port written into the code, so any deployment that needs a different mail relay or port means a rebuild. Both should be settable per installation through application settings, and the current values should stay in use when nothing is configured.

Right now the Yahoo send method builds an SmtpClient with a fixed host and port 587. It then sets NetworkCredential from the sender address and password, turns on EnableSsl, and calls SendMailAsync. The Gmail path, the WhatsApp calls, the GSTIN lookup and the backup and CRM clients are all being moved to app settings with their old literals kept as defaults. This method should follow the same pattern, reading YahooSmtpHost and YahooSmtpPort from ConfigurationManager.AppSettings. I prefer a null-coalescing fallback over a required setting, because existing config files without these keys then keep working unchanged.

The port comes back as a string, so it has to be parsed. If the key is missing, the default "587" is used. If the key holds something that is not a number, int.Parse throws before the send starts, and that failure is probably better than silently falling back. The config files likely need commented entries for these keys so people can find them. A test should check that without the keys the client ends up with the old host and 587, and that set values are picked up.